Across the app, source files carry `using` directives for namespaces they no longer reference. Many point at Cenovka and ZenbeFen namespaces left over from earlier layering. They clutter the code, hide the real dependencies and produce IDE and analyzer noise. Remove the unused imports without changing behaviour.

In this collectables view file in the `Cenovka.Views.Collectables` namespace, the header imports collectables DTOs, shared enums, a collectables service abstraction, `ZenbeFen.Models.DataModels`, a `Welvavan.Cenovka.DataModels.Interfaces` namespace and `Cenovka.CrossStack.Shared.Tools`. Nothing in the file seems to use any of them. What it probably does use is MAUI controls and XAML, graphics, logging, NLog, `System` and the bare `ZenbeFen` namespace, so I keep those. Removing the rest only touches compile-time name resolution. It could break the build if a type or extension method actually comes from one of them, so I check for extension methods and attribute types before deleting anything.

The same cleanup applies to the other view, view-model, model and bootstrap files. I'm trimming by hand rather than adding global usings, because global usings would hide dependencies again. A clean build with no new errors or warnings is the check. No behavioural test is needed.